When advancing an endorsement milestone, the step that looks up the next milestone asks for the current milestone twice. Both decisions, whether to look up the link and whether to clear the state key, should rest on one consistent answer, without the repeated lookup.

Right now the method calls CurrentMilestone() once to decide whether to query ProcessStateLink. When no link comes back, it calls CurrentMilestone() again to decide whether to reset ProcessState.ProcessStateKey to 0. If the two calls disagree, the method takes a mixed path: it skips the link query because the first call was null, then clears the key because the second was not. CurrentMilestone() probably does its own lookup, so the second call is also wasted work. I'll call it once into a LicenseProcessState local and use that in both conditions. Restructuring into separate branches for a null current milestone is possible, but it would change more than needed.

Behaviour otherwise stays the same. With a null current milestone, the link is null, the key is left alone, and the NoNextState error is returned. With a non-null one and no link, the key is cleared and the same error is returned. A test should cover both of those and check that the link query only runs when a current milestone exists.